The CSV export of event bookings decides whether to write each row using a local boolean named `flag`. The same variable is reused first for the booking holder and then for each additional guest. The name gives no hint of what it controls, so anyone changing the export rules (attendees only, attended or did not attend) has to trace the whole method to see its meaning. Please give it a name that says what it decides, and keep the exported output exactly as it is today, so the filtering logic is easier to read and safer to change.

In the export loop, `flag` starts as true. When `onlyIncludeAttendees` is set, it becomes false if the booking has additional guests and `NumberOfPlaces` equals the count of `BookingGuests`, and true otherwise. If it is still true, the `usersToExport` switch overwrites it. `All_Users` keeps it true, and the other two cases take `BillingAddress.AttendedEvent` or its negation. The booking holder's row is appended only when it ends up true. For each guest in `BookingGuests`, the same variable is reset to false and set again from the same switch, this time using `guest.Address.AttendedEvent`.

The variable only ever answers one question: should this row go into the CSV? The name `flag` hides that. It matters most in the guest loop, where a reader could wrongly think the value carries over from the holder's decision. In fact it is reset at the top of each iteration. I will rename it to `includeRow`, which reads naturally at every assignment and at all three `if` checks.

I considered two larger changes. One is splitting the logic into separate variables for the holder and for guests. The other is pulling the attendance switch into a helper, since it is duplicated. Either would change the structure, and this task is meant to be a pure rename with no behaviour change. Keeping one variable also preserves the existing reset-to-false in the guest loop exactly. I am also leaving the `== true` comparisons and the odd blank line before one brace alone, so the change stays a rename and nothing else. The variable is local to the method, so no other code needs to change. I still need to check that nothing else in the method uses the name `includeRow`, to avoid a collision.

Since behaviour must not change, a test should compare exported CSV output before and after the rename on the same data. It should cover each `ExportUsersToCSV` value with `onlyIncludeAttendees` both on and off. It should also include a booking whose guest count equals `NumberOfPlaces`, so the holder row is dropped while guest rows still follow the attendance filter.